If a sticker is dragged onto the trash while its context menu is open, the menu stays up and still points at the destroyed sticker. Pressing a menu button such as Backward then acts on a dead object. The menu should close when its sticker goes away, and other stickers should keep working normally.

In the stickers test, HoldOnCrown opens the context menu. The test then only checks that ButtonDelete removes the crown and leaves the glasses. Nothing covers the case where the crown is dragged to the trash at 670,330 while its menu is still open. The menu probably keeps its reference to the crown, so Backward, Forward or Delete would reorder or destroy something that no longer exists. The likely cause is that the trash path destroys the sticker without telling the menu. I would rather close the menu when its target is removed than guard every button, because a menu that stays open with no target is wrong in itself. Guarding the buttons would also leave it on screen.

I'll extend the test. Hold on the crown, drag it to the trash and release, then press ButtonBackward. Assert that the crown is null and "ContextMenu" is inactive. Then long-press the glasses for 1.5 seconds and use ButtonDelete. This shows the menu opens and works again for another sticker, with glasses null and Elements.Length equal to 1.